The TOC repository test inserts a publication row directly into the database to give the TOC a parent, then never removes it. Every run leaves a stray "pub-…" row in ipub_publication, so the shared test database fills with leftovers. The test should remove the publication it created once the TOC add/update/delete round trip is finished, so repeated runs leave the database as they found it.

Today the test class has a Publication(name) helper. It opens an Npgsql connection from the ConnectionStrings__TRS50 variable, or DbTestSettings.DefaultConnectionString when that is unset, runs a fixed INSERT … RETURNING publicationkey, and returns the key as a long. The test deletes its TOC twice, expecting 1 and then 0, but does nothing with the publication row afterwards. To clean up I need a second raw statement, a DELETE by publicationkey. Rather than writing a second helper that copies the connection setup, I am turning the helper into a general Sql(sql, value) that takes any single-parameter statement and returns its scalar as a long. The insert call then carries its own SQL text.

The catch is that the helper always runs ExecuteScalar and converts the result with Convert.ToInt64. A bare DELETE returns no row, so the scalar would be null, and I don't want to rely on how that conversion behaves. So I wrap the delete in a CTE that uses DELETE … RETURNING 1 and then selects count(*) over it. That always gives back one numeric value. The cleanup goes after the TOC deletes so the TOC row is already gone before its publication is removed. I'm not asserting on the count, because the point is cleanup and not a new check. If the test fails partway, the row still leaks. A try/finally would fix that, but for now I keep the test's shape.